The window layout code sets its star-sized column and row weights from literal numbers: one set for landscape displays, one for portrait, and separate height weights for small displays. The same numbers appear twice, because the scroll-area columns must match the header columns. They also have no names that say what they stand for. This makes them easy to get out of sync and hard to tune. I want these weights to come from the project's shared named values. The resulting layout must stay exactly the same on every display orientation and size.

Right now the sizing routine picks one of four layouts: landscape or portrait, each with a small-display or normal variant. Each layout writes literal star weights into the grid definitions. In landscape the widths are 5, 885 and 100 for the left space, main item and right space columns. The heights are 117 and 693 on a small display and 90 and 720 otherwise. In portrait the widths are 0, 1040 and 260. The heights are 297 and 1623 on a small display and 198 and 1722 otherwise. Every width triple is written twice, once for SpaceAreaLeftWidth, MainItemAreaWidth and SpaceAreaRightWidth, and once for their *2 twins in the scroll area. The comment says the twins must carry identical weights so the two rows line up.

Nothing is broken today. The problem is upkeep. The numbers mean something that the code never names. The height pairs sum to 810 in landscape and 1920 in portrait. The portrait widths sum to 1300, which matches the 1300:1920 ratio the comment mentions for the minimum size. Anyone tuning one weight has to find every copy and keep these totals in mind. If one twin is edited and the other isn't, the header and the content columns drift apart with no error.

My plan is to reference named fields on CommonConstant, one name per distinct value. The names are RATE_SUB_ITEM_WIDTH_LEFT_AREA / CONTENT_AREA / RIGHT_AREA and their _PR portrait forms. For heights they are RATE_MAIN_ITEM_AREA_HEIGHT and RATE_CONTENT_AREA_HEIGHT, with _PR and _FOR_SMALLDISPLAY variants. Because each twin now reads the same name, the line-up guarantee holds by construction. I considered a local helper that takes a width triple and sets both rows. It would remove the duplication, but the values would still be anonymous and live only in this file. A shared constant class is where the project keeps such tuning values, and the names document the intent.

Since this file is the only code I'm touching, those fields have to exist in CommonConstant already, with exactly the values above. I still need to check that. Each one must equal the literal it replaces, including the portrait left width of 0. Each must also have a numeric type that converts to the double that GridLength expects. A mismatch in any single value would quietly change proportions, not fail the build. The portrait left weight of 0 is a deliberate zero-width star column and has to stay zero. The MinHeight and MinWidth logic is untouched: the 0.9 scaling with the resize-frame height taken out and added back, and the cap at the work-area width. Those numbers are outside the scope of this change.

I also need to check that nothing else in the project hard-codes these same weights, for example a XAML default or another window with the same layout. If something does, it should probably use the same names later, so the two can't drift. That is a follow-up, though, not part of keeping this file's behaviour the same.

For verification, a test should drive all four branches and assert the resulting GridLength values. It should check that each is a star unit with the same numbers as before, and that each *2 column equals its header counterpart. A quick assertion on the constant values would also catch an accidental edit to CommonConstant.